On the team hierarchy page and the team page, the "set status" and "edit status" entries in a colleague's context menu do not act on that colleague the way the contact card does. They are shown even when the user may not take the action. The menu should offer only the actions the user may take for that colleague, and those actions should use the same arguments the contact card uses.

Today the flyout's opening handler on this page only wires the open-contact item to `ViewModel.OpenContactCard`. The set-status and edit-status items keep their static setup. Their parameter probably comes from the item's `NumberNameTuple`, which the `ExtensionItem` comment calls the team list's menu parameter. Nothing hides them. The contact card gets its arguments from `ExtensionControlVm.ParamsForContactStream`, which yields `Args`, `EditArgs`, `CanSetStatus` and `CanEditFwProfiles`. So in the opening handler I build a contact with `CreateFakeContact()` from the item's `ExtensionItem` data context and subscribe to that stream. Each emission sets both command parameters and both visibilities.

Both items start collapsed on every open, so a previous colleague's parameters are never offered while the new ones are pending. If the data context is not an `ExtensionItem`, they stay hidden. A `SerialDisposable` drops the old subscription when the flyout reopens for someone else. A `ThisFlyout_Closed` handler clears it, which means the XAML has to wire the flyout's `Closed` event to it. `TeamPage` needs the same treatment, and the `ExtensionItem` comment must stop claiming the menu uses the tuple. A test should pin down four things: the items are hidden before the first emission, visibility follows each flag, the parameters are `Args`/`EditArgs`, and closing the flyout ends the subscription.